When the host's wallet update reaches a guest in the same batch of messages as a boss's dropped money, the guest's share is wiped out. The host's value overwrites the local balance before the guest's own change is sent. A guest's pickup should survive the overwrite and still reach the host.

Right now the handler applies the host's money and keys directly to the guest's carriedConsumables. It then sets lastMoney and lastKeys to the result so the overwrite is not read as a local change. That breaks when a local change has not gone out yet, for example boss money dropped in the same batch of messages. The overwrite erases it, and because the baseline moves with it, the next update sees no difference and never sends it. I considered flushing the pending delta before applying the host's value, but the handler probably can't send from here. So I'll measure the unsent difference, current minus lastMoney and lastKeys, only when walletOwner is still me.

I'll lay that difference on top of the host's values and set the baseline to the host's plain values. That way the next update still sends the difference. If walletOwner isn't me, for a fresh or changed player, the difference counts as zero. A test should beat the boss with the guest present and check that the money stays and arrives.